The boot scene's UI object under Global has no UI root or UI camera behaviours attached. Anything that needs them to be present once the scene is built fails or behaves oddly. The boot scene should give the UI object both UIRoot and UICamera, as the real game does.

BuildScene sets the engine paths and builds the Global object from a nested list of child names, walking a parent chain for each. It then adds QGameManager and SDKManager, both disabled until the network check turns them on, and activates Global. The "UI" child gets created, but nothing is put on it. Code that expects a UIRoot or UICamera on that object, probably UI layout and input from the UI manager, finds nothing there.

The simplest fix is to look up the UI object with global.transform.Find("UI") after the loop and add both components before QGameManager is added and Global is activated. That way their setup runs when the object turns active, alongside the rest. I'll do the lookup after the loop rather than in the name walk, because the walk is generic and shouldn't special-case one name. The lookup depends on "UI" being a direct child of Global. I'll update the summary comment to match. A test should build the scene and assert that Global/UI carries both UIRoot and UICamera.